When saving a document fails, for example because SQLite reports the database locked or the target folder is missing, the failure is only logged. Callers then treat the document as saved, so closing can lose unsaved readings. A failed save should leave the document open and still marked unsaved.

Document::Save catches SQLiteException and logs it. If the message contains "locked" and this is not an autosave, it shows a message box. Any other Exception is only logged. Nothing reaches the caller either way, so code after Save goes on as if it worked. The close path (Save from the task dialog, then close), and probably anything else that clears IsDirty after calling Save, carries on as though the file were written. I'll rethrow from both catch blocks after logging, with the "locked" message box unchanged. I could return a success flag instead, but every caller would have to change and the exception detail would be lost. Rethrowing also keeps the log entry here.

Callers now have to handle the exception. SaveInDefaultFolderAndShow in the Standard project should catch it, log it through ErrorHandler, and still show the readings as an unsaved document rather than crash. Autosave callers probably need a check too, so a locked database doesn't escape from a timer. A test should save to a path under a missing folder during Close, then check that the document is still open and IsDirty. After that, a valid path should close it.